The torque slider in manual mode (TorqueTrackBar) can show the wrong position. The drive's torque should read as a share of the maximum torque within the drive's limits: a torque of 8 out of 10 should read 80 %. When the range changes, the slider does not land there.

Today ShowValue computes the percentage from SubPara.AsDouble and MaxTorque and assigns Value first. Only afterwards does it read Min from parameter 330 (negated) and Max from parameter 0x14b. The Value setter clamps to the current range. So when the range is still the old one, for example at first display, the percentage is cut to the old limits and then stays wrong even after Max changes. An existing comment already says Max is set after Min so that FormatTrackBar sees the new range. I am keeping that order and moving the Value assignment to after both limits, with a short comment on why.

Clamping against the fresh limits is what we want. A value that really lies outside 330/0x14b should still be clamped. I also want to check that setting Value later does not miss a redraw that Max's FormatTrackBar call used to do. A test should give torque 234=8, maximum 460=10 and 329=100, with limits 330 and 331 at 100, call UpdateValue and ShowValue, and assert that TrackBar.Value is 80.